The launcher screen's source has comments tagged with bare numbers in parentheses, such as (3004), (3030), (2015) and (3038). They sit on section banners, doc summaries and inline notes. To anyone reading the code they are unexplained references that point to nothing in the project. They clutter the explanations and suggest context the reader cannot follow. The wanted outcome is comments that read as plain explanations, with every meaning and the banner layout left as it is. Behaviour must not change at all.

In LauncherScreen, several comments end in a parenthesised number. The section banners for the version lane and notes, the version modal and the update modal each carry "(3004)". So do the summary on BuildVersionLine, the note above PreviewSwitchShown and the summary on LoadLocalNotes. The progress-bar note in BuildUpdateModal carries "(3030)". The downgrade-cancel note in the cancel path carries "(2015)". The Mac bundle note in LoadLocalNotes carries "(3038)". Nothing in the file explains these numbers. A reader meets them as dangling references, and the sentences already say everything without them.

The fix is to delete the tag and its leading space and leave the wording as it stands. I could have reworded the comments or replaced the numbers with descriptions, but that would add meaning no one asked for. The surrounding text already describes the mockup, the downgrade offer and the bundle layout. On the banner lines I only drop " (3004)" and keep the box-drawing rules and the spacing around the title. The banners may end up slightly uneven in length, which is harmless. Comments that close with the tag need their sentence to end cleanly on a period afterwards, for example "...the wrong answer." and "...in Resources."

I also sweep the rest of the file for any other parenthesised number. Tags could hide in parts outside the hunks I'm editing, and a half-clean file would defeat the point. I need to tell tags apart from real numeric content in code, such as the 0, 100 and 8 in the ProgressBar initialiser. Those are values and must not be touched. Only comment text changes. No identifiers, strings or logic are edited, so the rest of the project needs no follow-up.

There is no behaviour to test. The check is that the file compiles exactly as before, and that a search for a parenthesised number in comment text turns up nothing in this file. If the same tags appear in other files, that needs a separate look later. This change is limited to this file.